Two problems in InputManager. When the software keyboard is requested while one is already open, the caller's callback never hears about the CloseError_CalledDouble status. Also, the CenterLeft and TopLeft screen anchors yield the same offset as the bottom-left origin, so elements anchored there land in the wrong place.

In the keyboard coroutine, when Instance.IsKeyboardOpen is true I set data.Status to KeyboardResult.KeyboardStatus.CloseError_CalledDouble. Nothing in that branch then passes the result to the callback. Anyone waiting on the callback gets no answer and can't tell the request was refused. I'll invoke the callback with data when it isn't null, then yield break so the rest of the coroutine is skipped for this call. A test should request the keyboard twice and check that the second callback fires with CloseError_CalledDouble.

In the anchor switch, CenterLeft and TopLeft both set nth to Vector2.zero, so they collapse to whatever zero means here. I'll make them shift vertically by Screen.height, negated: half of it for CenterLeft, all of it for TopLeft. The x offset stays 0.0f. Because Screen.height is an int, -Screen.height / 2 truncates on odd heights. The other anchors' values and how nth gets applied still need a look, to confirm the sign convention is right. Tests should pin CenterLeft and TopLeft against known screen sizes.